The private helpers that scan an event dataset for its in-view Y values are named as if they only find the minimum. The doc comments and the callers show that they update both miny and maxy. The misleading name makes the autoscaling code harder to read and invites misuse. Rename both overloads so the name says they return the full Y range, with no change in behaviour.

There are two overloads of GetMinYValueInView, one for EventGroupDataset and one for EventSimpleDataset. Each takes miny and maxy by ref. The doc comment says only events whose position lies within the current X scale range, inclusive at both ends, are counted, and that if none qualify, miny and maxy keep the values the caller passed. So the method fills in both ends of a range, not just the minimum. The caller loops over eventDatasets, dispatches on ChartSupport.IsKindOf, and passes datasetMinY and datasetMaxY by ref. Anyone reading that call would expect only the minimum to change, which is wrong.

I'm renaming both overloads to GetYValueRangeInView and updating the two call sites in the dataset loop. Splitting the method into separate min and max helpers would mean scanning every dataset twice, and the single pass already produces both values, so a rename is the better fit. The methods are private, so nothing outside this class should be affected. I should still search the project for any other reference, including reflection or string lookups, though that seems unlikely. The bodies stay as they are, so behaviour does not change. That includes the inclusive X bounds and keeping the caller's values when no event is in view. Existing autoscale tests should keep passing. No new test is needed beyond confirming the build and that the Y range produced for both dataset kinds is the same as before.